Size filters overflow when a user enters a large bound. The kilobyte values from the size boxes are multiplied by 1024 as int, so anything above about 2,097,151 KB wraps around, and files over 2 GB cannot be filtered correctly. I want size bounds above 2 GB to work in both the duplicate-file scan and the search.

Separately, clicking the scan or search button again to cancel should not drop the running operation's cancellation state before that operation has finished.

Right now the duplicate-file form builds a Range<int> from (int)MinFileSizeBox.GetValue() * 1024 and the matching max. The comment on that line already admits that values above about 2,097,151 overflow int. The search form does the same with MinSizeBox and MaxSizeBox into FilterRanges.SizeRange, which is a Range<int>. I'll move the bounds to long: cast before multiplying and make SizeRange a Range<long>. Casting only after the multiply would still overflow. Anything that compares file lengths against these ranges probably reads FileInfo.Length, which is already long, so the int casts there can go. The comments describing the conversion need updating too. A test should set a max bound of 3000000 KB and check that every file is still kept. The existing SizeRange tests should stop casting info.Length to int.

The cancel path has its own problem. A second click calls Cancel() and then immediately nulls scanCancellation (cts on the search form). Finish already clears scanCancellation, but only when its token matches this scan's token. So nulling it early on the second click is redundant. It also lets a third click start a new scan while the cancelled one is still unwinding. I'll leave the clearing to Finish, and to FinishSearch on the search form, and update the comments to say so. The token check in Finish stays, so a scan only clears its own source.